The CadEditorViewModel partial class no longer builds. Several of its partial files each declare their own copy of the same Napkin Ring and cookie-cutter state, such as the template edit session, the settings panel, import notes, the draft generation and the 2D view properties. The class should compile again, with each piece of editor state defined once and shared by every part that uses it, and with no change in behaviour.

CadEditorViewModel is split across many partial files, and each Napkin Ring file declares its own private copy of the state it touches. In this file that means _nkrEdit, _nkrPanel, _nkrDraftGeneration, the import, adopt and wait-note tuples, _nkrTraceImages, StatusText, and the NapkinRing2D and NapkinRing2DCurrentState properties. The compiler rejects a member declared more than once in one partial type. Some copies also disagree on shape: one _nkrImport tuple ends in Path and another in Stage, and the note tuples name their last element Code in one file and Glyph in another. So even apart from the duplicates, callers probably disagree on element names. The ownership check in one file compares token.DraftGeneration against _nkrDraftGeneration.

I keep exactly one declaration of each member and delete the rest. Here I keep _nkrLastEvaluation, the 2D session and view fields and _nkrImportWait, and drop them elsewhere. Another file keeps _nkrPanel initialised with null!. _nkrDraftGeneration, _nkrEdit, _session and NapkinRing2D are used here but removed from every file in this set, so I still need to confirm that one surviving declaration of each exists. Any caller that used a dropped tuple element name, such as Path, Stage, Code or Glyph, must be checked against the survivor. The test is a clean build, plus the existing Napkin Ring and cookie-cutter tests passing unchanged.